Part and lesson scores are stored under keys made by gluing the ids together as text. Different lessons can therefore share a key. For example, level 1 unit 12 and level 11 unit 2 both start with "112". Progress and stars then show up on the wrong parts and lessons. Each level, unit, lesson and part needs its own score.

Separately, when the player chooses to replay the part that is already current, the confirmation popup stays on screen while the part reloads. It should close there too.

Home_Part builds keyPart in two places, the initial fill and OnEnable, by concatenating idLevel, idUnit, idLesson and idPart with no separator. The same pattern builds the lesson key in Home_Lesson and the keys HomeManager writes and reads for dicTotalPart and dicTotalLesson. Because the ids are multi-digit, different tuples produce identical strings and scores collide. I'll put an underscore between each id everywhere these keys are formed, so readers and writers agree: both spots in Home_Part, Home_Lesson.FillStar, the saving code and TryGetPartScore in HomeManager. A missed site would silently stop finding scores. Already-saved scores use the old unseparated format and won't match the new keys. Whether they need migrating still needs a look.

In the popup's first button handler, the branch where partCode equals HomeManager.instance.part_Code only sets AuditLoadGamePart.reloadOrLearnAgain and leaves the popup alive. I'll destroy the popup in that branch as well and keep the flag. The comment there currently describes keeping it open, so it has to be updated.

Tests should pin down two things. A part saved for level 1 unit 12 must not light up the matching part of level 11 unit 2, and FillStar must likewise stay separate. Replaying the current part should leave no popup behind.